When a ledger that has vouchers has no group (its ParentID is empty), the balance sheet report fails to open. It should still open, leave that ledger out of the group totals, and show the totals of the other ledgers as usual.

In DataGenerate, the `root` lambda takes a ledger's ParentID and calls CInt(id) to build the filter string for groups.Select. The per-ledger query groups by l.ParentID, so a ledger whose ParentID is NULL gives a row with DBNull. CInt on DBNull throws, and the whole report fails because of one ungrouped ledger. The lookup should simply find no group. Using Val(id & "") turns DBNull into an empty string and then into 0. The filter "GroupID = 0" then returns nothing, and FirstOrDefault gives Nothing. I expect the code that follows treats a Nothing group as "skip this ledger", but I still need to check that where `root` is used.

The same CInt(r("ParentID")) pattern appears in two other reports that walk the group table, the ratio analysis form and another balance-style report, and they get the same fix. Their inner CInt(g("ParentID")) calls on group rows are left alone. A test on ReportCo should set Furniture's ParentID to NULL, open BalanceSheet for 2026, and check that the grdGT total comes out at 56000 without an error. It then restores Furniture under Fixed Assets.